The exception handlers in the GUI code, and the matching ones elsewhere in the project, log failures with a bare number as the entry kind. Readers cannot tell what severity that means. Failures should be recorded plainly as error entries, the same way at every site.

Each catch block in this file calls DominationEventLog.WriteEntry with the message, stack trace and inner exception, then passes the literal 1 as the second argument. Probably that 1 is meant as the error severity, since System.Diagnostics.EventLogEntryType.Error has that underlying value. But the literal says nothing to a reader, and it only works if WriteEntry takes an int or maps it correctly. I still need to check DominationEventLog's WriteEntry overloads to confirm that an EventLogEntryType argument resolves to the intended one and compiles. If it only has an int overload, that signature has to change as well.

I am passing the fully qualified enum member at each call rather than adding a local constant or a helper. That keeps every catch site the same as the others and needs no new using. The same handlers elsewhere in the project get the identical edit so they stay consistent. A test should force an exception through one of these handlers and check that the logged entry's type is Error, not something else.